The registry readers (ReadLoginStr, the CorpID reader and the KeyName-based readers) break when the key exists but the named value is missing. GetValue returns null, ToString throws, and the catch hands back "" only by accident. RegKey.Close is skipped on that path, so the opened key is left open. A missing value should return "" as a normal case and still close the key.

Each reader opens a subkey and returns "" if the key is null. Otherwise it calls RegKey.GetValue(name).ToString() and then RegKey.Close(). If the value is absent, GetValue yields null, so ToString throws a NullReferenceException before Close runs. The surrounding catch leaves retStr at its initial empty string, so callers see "", but only because an exception was thrown, and the key is not closed on that path. I could add explicit null checks or move Close into a finally block. The simplest fix is the GetValue overload that takes a default: passing "" makes a missing value come back as "", ToString succeeds, and Close is reached. I apply this to all four call sites and update the ReadLoginStr summary to say the default is returned and the key is closed.

One edge case remains. Other failures, such as OpenSubKey throwing, still go to the catch, so Close is not guaranteed in every case. A test should create the key without the value, check that each reader returns "" without raising an exception, and check that a stored value still reads back unchanged.